The beauty contest tests leave two behaviours unchecked. One is the daily refill of votes when the contest is first opened on a new day. The other is the main scene showing the season's best pet on a newborn pet, once. The tests should cover both, so that a regression in either is caught.

The BeautyScene helper base builds a contest pet picture with PetView. PetView lays out the background and corner layers, the pet clip, the droppings and the name, but it is private. BeautyTests derives from BeautyScene and now needs to build a best-pet dialog prefab whose BeautyContestBestDialog holds a real pet view. Rather than copy the wiring into the test, I make PetView protected so the subclass reuses it.

The summary on Settle explains more than its callers rely on. It describes the contest asking for the player's candidate twice and showing the home page again. Once vote dates drive the refill, that account is probably no longer reliable, so I cut the summary down to what Settle does: it lets pending answers arrive.

The shared OpenMainScene in EvoScene carries the best-pet prefab. The test should pin three things:
- the dialog appears on a newborn pet;
- the vote count refills to 10 with the start date set to today;
- no vote is spent without a pair or when the server refuses the vote.